The code-defined strike skills, 20000045 among them, build their collider check's list of excluded target states from `CharacterState` casts. That list probably does not match the numbering the check expects. Enemies in dodge or collider states should be skipped correctly, and strikes should otherwise hit what is in range.

Right now the `SkillTrigger_CheckCollider` in this skill gets an int array built from `(int) CharacterState.Dodge`, `SuperDodge` and `Collider`. I infer that array is the set of target states the check skips. My guess is that the check compares those ints against a different state numbering, probably the one the text-parsed skills use. If so, the enum casts skip the wrong states and may filter out targets that should be hit. I still need to confirm how the check reads that array.

The fix I'll take is to pass the states the check expects, written as 12, 19 and 20, directly at each call site. I won't remap `CharacterState` or change the check itself, because that would touch every skill. Skills 20000047, 48 (both of its strikes), 49 and 50 have the same pattern and need the same edit. Each skill's other arguments stay as they are: range 999, its own delay, and `false`. A test should cast each strike at an enemy one unit away, then check that the skill ends, the enemy's health drops, the caster faces +x, and the caster is not left move-holding.